Upcoming reward and fog-forest features need shared helpers on Global, and right now callers have to work around gaps. Reward kinds (item, gold, coin, honour token, chivalrous, exp, hero, gold redemption ticket, zan) exist only as bare prize_type integers, and the fog-forest reset consumption type has no short shared alias. Playing a UI sound always requires passing a position. Fetching a system notice by an unsigned ID requires a cast at every call site. Global should cover all of these directly.

Today Global.PlayUISound and PlaySound both take a required Vector3 position, even though UI sounds are usually played with no meaningful position. GetSysNotice takes an int, so code holding uint IDs, probably from protocol messages, has to cast. Reward types from AwardReference.prize_type, which share values with mail attachment types, are handled as raw integers. I am adding a nested RewardType enum whose values match the server codes: 1, 2, 3, 5, 6, 7, 9, 12 and 14. The gaps are deliberate, so I will not number it sequentially. I am also adding PT_FOG_RESET as a const alias of C2SConsumption.MainType.FogForestReset, so the fog-forest code does not repeat the long enum path.

To let callers drop the position, I am making it optional with default(Vector3) rather than adding overloads. Optional parameters keep every existing call source-compatible and avoid overload ambiguity with bMaxVolume. The uint overload of GetSysNotice simply forwards to the int version with a cast. Values above int.MaxValue would wrap, but notice IDs should never get that large. The new callers in other files still need a look to confirm they use these helpers. A test should check that each RewardType value equals its server code, and that GetSysNotice returns the same string for a uint ID as for the equivalent int.